When a migration to the destination fails, the earlier copy of the machine is lost anyway. The existing same-named machine on the destination is deleted at the end of every run, whatever the result. The failure cleanup and the retention pass can also reach machines that are not partial imports or dated copies from this run. A failed run should leave the destination as it was, with the earlier copy still present and intact. Retention should only remove genuine dated migration copies. Today a bad storage setting or a broken transfer can silently destroy the only good copy on the destination.

In the finally block after the transfer, the code calls CleanUpPreexitingMachine on oExistingNewVMRef whenever it is non-null. The comment says this waits until the transfer has finished "whatever the result". On failure, that deletes the one copy the destination still has. The partial-import cleanup has a related weakness. It looks up migratedVMName whenever bSuccess is false, and the existing comment admits that with RetentionCount null the undated name can match a name checked earlier in the run. A failure early enough, before any import starts, could then have the search hit a machine this run never created.

The first fix is to delete the earlier machine only when bSuccess is true. For the partial-import search, I could try to make the name unique, but the simpler signal is already there. If oTask is null, the transfer never produced a task, so nothing was imported and there is nothing to delete. Once a task exists, the earlier machine has already been renamed out of the way, so a match on migratedVMName can only be this run's import. I'll gate the search on oTask != null and rewrite both comments to say this.

Retention has a similar looseness. lstOldVMsRef takes every non-snapshot, non-template VM whose name_label matches sMask with Like. Anything that happens to fit the wildcard is counted, sorted by VMDateComparer and possibly removed. I want only names that are exactly the prefix followed by a migration timestamp. I'll add a small static helper, HasMigrationDateSuffix. It checks that the name starts with the mask minus its last character, which is probably the trailing wildcard and still worth confirming. It then requires the remainder to parse exactly with the "yyyy-MMM-dd-HH-mm" format. Names with extra text after the date, or no date, drop out. The existing comment already expects undated copies never to be removed, and this makes that hold. I should also check that this format matches the one used to build the dated names.

The test should run a successful migration first, then force a failure, for example with a random StorageId. It should assert that the overall status is not Info, and that "[Existing] Migrated#Migration Source" on the destination still has the earlier copy's uuid. After that it should restore StorageId so the later steps run unchanged.